The seizer/guild-tower packet classes, including PKT_SendGuildSeizerTowerDonate, still take their IDs from the old GameProtocol.id enum and import PacketReceive. They should use the shared ePacketID enum like the other migrated packets, so registration and request/result pairing stay consistent.

Right now PKT_SendGuildSeizerTowerDonate imports PacketReceive and reads GameProtocol.id three times. Once in its MessageHandler attribute, and twice in the constructor to set PacketID and ResultPacketID. The rest of the class stays as it is: the payload field, PacketUrl "seizer/sendguildseizertowerdonate", and the cast to short or ushort. The cause is simply that packet IDs are moving to ePacketID, and these files have not moved yet. I switch all three references and drop the PacketReceive import. I do not keep an alias or mix the two enums, because the pairing only holds if the request and its result resolve to the same numbering.

The result class PKT_SendGuildSeizerTowerDonateResult gets the same edit, and so do the other seizer request/result files. I still need to check whether anything else in this file depends on PacketReceive. A test should confirm that the handler registers under ePacketID.PKT_SendGuildSeizerTowerDonate and that ResultPacketID matches the result class's PacketID.